Several data-access queries misbehave when the store uses a schema prefix or relational child rows. The registration filter's subquery names the registration-statement map table without the schema prefix. Targeting-statement queries add a join clause they should not have. Deleting related child rows binds the wrong column's value and builds the where clause for the parent table rather than the child table. The result is failed or wrong queries and orphaned related rows. All three should work correctly.

Three separate faults sit in the query-building code. First, the registration filter's subquery reads from ScormRegistrationStatementMap with no SchemaPrefix. Every other table reference, such as the DELETE statement, does prepend SchemaPrefix. So on a database where tables live under a prefixed schema, that subquery probably cannot resolve the table. The fix is to concatenate SchemaPrefix the same way the rest of the code does.

Second, the statement query always appends BuildJoinClause. The comment there says that for targeting statements the WHERE clause turns the virtual table into a subquery on statement ids, and that the SELECT reads the statements table. The join is meant for the normal path, so when targetStatementJoin is set it should be skipped. I still need to check that GetWhereClause, given the original tablename, does not rely on join aliases in that mode.

Third, in the cascade delete for relational tables, each parameter is named after JoinColumn[i]. Its value, though, is read from primaryData with JoinColumn[i] rather than PrimaryColumn[i]. When the two column names differ, the lookup is wrong. The WHERE clause is also built with tableName, the parent, instead of relationalTableName, even though the DELETE targets the child table. Any table-specific handling inside GetWhereClause would then apply to the wrong table. I will correct both.

Tests should cover three cases. A registration-filtered query should run under a non-empty schema prefix. A targeting-statement query should build SQL with no join clause. Deleting a parent whose relation uses differing primary and join column names should remove exactly the matching child rows.